The random-selection routine that picks distinct values from a list uses a local called `temp` to track how much of the list is still unpicked. The name hides the algorithm's intent and makes the swap-to-end logic hard to follow. Rename it for readability without changing behaviour.

The loop does a partial Fisher–Yates style draw. For each of `getCount` iterations it picks `index` with `Random.Range(0, temp)`, adds `randList[index]` to `getList`, and swaps that element with `randList[temp - 1]` unless it is already there. It then decrements `temp`, so the drawn value falls outside the range of later picks. `temp` is really the size of the still-undrawn prefix, and the comment about leaving the unpicked values only makes sense once you see that. Calling it `remaining` states the invariant directly.

This is a pure rename within the method. The bounds (`Random.Range`'s exclusive upper limit, the `remaining - 1` comparison, the decrement) stay exactly as they are. No other code refers to this local, so nothing else changes. Existing behaviour, such as what happens if `getCount` exceeds the list length, is left as is. A test can seed `Random` and check that the output matches the current output and contains no duplicates.